The image gallery works out which pictures are unlocked from the player's unlocked difficulty level, and it assumes every stage has 7 levels. That number is typed out by hand in several calculations: the unlocked image count, the level that unlocks a given image, and the image range and start image for a level. The video gallery makes the same assumption separately. If the stage length ever changes, the galleries would quietly drift apart from the game. All of these places should take the levels-per-stage count from the game itself, and the unlocks players see today must not change.

In this gallery texture class, every place that maps between a difficulty level and gallery images splits the level into a stage and a position within that stage. It does this with `/ 7` and `% 7`. The reverse mapping from an image index back to its unlock level starts from `stage * 7`. The arithmetic is correct today, but the 7 is the game's stage length copied into gallery code. Nothing links it to the game logic. The video gallery does the same with its own 7s, including a loop bound and a multiplier.

My plan is to read the stage length from one named count on `CycleDeletionGame`, `stageLevelCount`, and use it in both galleries. I still need to confirm that it exists and is declared as an int. If it were a float, these expressions would stop being integer division and modulo, and their float results could not be assigned to the int variables without a cast, so the code would not compile. A local constant in this class would also remove the literal. I'm not doing that because it would still be a second copy of the game rule, and the video gallery would need its own copy as well. I'm also tidying `getUnlockedImageCount` to return its expression directly instead of going through a temporary `result`. The value it returns stays the same. The first method in this class computes the same sum. I'm leaving that duplication alone for now and only swapping its literals.

The shared count must equal 7, otherwise existing players' unlocks move. The worked examples in the comments all depend on 7, and they still serve as the check. Level 9 gives stage 1 and level 2, which is 15 + 3 + 2 * 2 = 22 images. Index 20 is stage 1, position 5, and unlocks at level 9. Level 9's inclusive range starts at 15 and ends at 21. A stage's level 2 starts at offset 5. Level 0 of a stage has to keep a start offset of 0.

Tests should pin down those same numbers for the image functions. They should also check that unlocking is consistent in both directions: every image whose unlock level is at most the player's level falls within the unlocked count. On the video side, level 9 should still give 26 unlocked videos.